Several local names in the codebase misdescribe what they hold. In GetBatteryById, a single Battery is stored in a variable called "batteries", which reads as a collection. Readers get misled, so the name should match the single record the method returns.

GetBatteryById creates a new Battery and stores it in a local called batteries. It then opens a connection through dbHelper.GetWritableDatabase and overwrites that local with the SingleOrDefault result for the matching Id. If an exception occurs, it logs it to the console and returns the local. The plural name suggests a list, which is confusing next to methods that do return collections. Renaming it to battery fixes that. I'll leave the behaviour alone: the initial new Battery, the chance of SingleOrDefault returning null, and the swallowed exception all stay as they are, because this is a naming-only cleanup.

The same cleanup covers other spots: testList becomes baseDtos, the misspelled cycleTypeRepostory is corrected, the about form's api and fi become assembly and versionInfo, and mSelectCycleType becomes mNewCycleType. The button rename has to reach the designer field, the resource key lookup "mNewCycleType.Image" (the resx entry probably needs renaming too), and the UI test that clicks the button by name. The tests should keep passing unchanged apart from that name.